When the memory report is generated, a TextControl text is merged into an RTF template at its placeholder and saved. Characters outside code page 1252, such as the sum sign that appears in DB-HE's results rows, must read back correctly after the editor saves the document, and not turn into question marks or be dropped. The existing test should also cover this case.

The test Os_textos_dos_TextControl_entran_no_documento_no_sitio_da_sua_sinal writes a small RTF template to memoria_gen.rtf with an @texto_memoria@ placeholder. It fills a TextControl_01 with plain text and runs the merge through a temporary TXTextControl.TextControl. Then it reads the file back through a RichTextBox and checks the lines. The template is plain \ansi ASCII today, so nothing checks whether the save keeps characters the 1252 code page cannot hold. The DB-HE results rows have a sum sign, so that is the risk. If the save writes raw 1252 bytes, or the read path loses the \uN escape, the symbol probably turns into "?" or vanishes.

I am putting \u8721?A before "Fin" in the template and expecting ChrW(8721) & "A Fin". The "?" is the one fallback character that \uc1 (the default) tells readers to skip, so it should not show up in the output. The trailing "A" checks that the skip eats exactly one character and not the letter after it. The merge or save code in the other files may need to write Unicode escapes, and that still needs a look.